The notification form's fade-in timer is stored in a field called `t`, with a handler named `t_Tick`. The one-letter name says nothing about what the field holds and makes the code harder to read and search. Give it a descriptive name; behaviour must stay exactly the same.

In NotificationForm a private Timer field named `t` drives the fade-in. OnFormShown sets its interval to 50, hooks `t_Tick` and starts it. Each tick raises Opacity by 0.1 and adds the interval to nbMillisec. When the count equals 4000, the handler unhooks itself, stops the timer and closes the form. Dispose also disposes `t` when disposing is true. Nothing is broken here; the only problem is the one-letter name. I'll rename the field to `timer` and the handler to `timer_Tick`, so it follows the usual control_Event naming. Every reference has to move together: the Interval assignment, the Tick subscribe and unsubscribe, Start and Stop, the nbMillisec increment, and the Dispose call.

The exact equality check against 4000 and the 0.1 opacity step stay as they are, since this is a pure rename. The handler is wired in code rather than in the designer, so nothing else in this file should refer to it by name. I'll still search the other partial class files for `t_Tick` to be sure. The compiler will catch any reference I miss. No new test is needed, but the existing behaviour is worth confirming: the form fades in and closes after 4000 ms.